Registering a material or texture whose name is already taken by a different object never flags the name as ambiguous. Any non-null earlier entry is treated as the same object. Name clashes between distinct assets should be recorded as ambiguous, while re-adding the identical object stays a no-op.

Today, when Materials already has the name, the method overwrites its own mat parameter with the stored entry and then checks that entry for null. A stored entry is essentially never null, so the "already added that exact material" branch always wins, and AmbiguousMaterials is only reached with a null value. The incoming material is thrown away before it is ever compared. The texture path has the same flaw: tex is replaced by Textures[name]. The fix is to stop reassigning the parameter and compare the stored entry against the incoming object. Only a real mismatch counts as ambiguous, and the first entry is still kept.

The ambiguous dictionaries only need to say that a name is ambiguous. Storing the clashing object would be arbitrary when three or more assets share a name. So I'll store a bool flag (false for now) instead. That means the declarations of AmbiguousMaterials and AmbiguousTextures must change their value type, and any code reading those values needs a look. Tests should check three things: adding the same material or texture twice leaves the ambiguous set empty; two distinct objects with one name mark that name exactly once; and lookup still returns the first one added.